Negative zero in floating-point constants is lost. A literal `-0.0`, or a float or double constant that is negated to zero, comes out as positive zero, so `1 / -0.0` prints Infinity instead of -Infinity. Compiled programs should keep the sign of zero for both float and double, matching real C# behaviour.

When the literal parser reads a float or double, it strips any F/D/M suffix and passes the rest, minus sign included, to `Single.Parse` or `Double.Parse`. Parse drops the sign of a zero, so "-0.0" becomes +0.0. Any negative zero that reaches this path loses its sign, whether it was typed by the user or written back out by the source writer. Decimal has no signed zero, so the M case can keep parsing the text as it is. My fix is to note whether the number starts with "-", parse the text without it, and multiply by -1 or 1. Multiplying +0.0 by -1 gives -0.0. The infinity checks still apply to the signed result.

Fixing the parser alone is not enough. Constant folding of unary minus probably computes 0 - v, which also gives +0 for floats, so negating a float or double should flip the sign directly. The source writer must emit "-0" when it sees a negative zero. The test should check that `1 / -0.0` and `1 / -z`, with `z` a `const double` of 0.0, both print -Infinity.